Two helper names in MainWindow don't match what they do. The printer check is named as if it only covers PDF, but it is meant for any file-writing printer (PDF, XPS, OneNote, fax). The shell-open helper is named for opening a studio website, yet it opens batch output files. Rename both so readers aren't misled.

Right now IsVirtualPrinterName simply forwards to IsPdfPrinterIdentity. Its doc comment says it covers printers that write a file instead of paper, such as PDF, XPS, OneNote and fax. PrinterStatusWorker also uses the same identity check to report "Saves to a file". So the "Pdf" in the name understates the scope. I'll rename it IsVirtualPrinterIdentity everywhere: the definition, this forwarder, and both calls in PrinterStatusWorker. While there, I'll split that long condition across two lines.

The second helper, OpenStudioWebsite, only wraps OpenWithShell. The publisher batch window uses it to open PDF outputs, and the comment there repeats the misleading name. I'll rename it OpenOutputFile and fix that comment. I'm keeping the thin wrapper rather than calling OpenWithShell directly, because it documents intent at the call site. This is a behaviour-neutral rename, so the build is the main check. A test, if any, would assert that the identity check still classifies known virtual printer names the same way.